Across the UI test suites, every test that places models and then wants to connect or click them repeats the same two steps: invoke Library > Release library, then wait until the form's picked model is cleared. This duplication is noisy and error-prone. I want one shared way to do it that every suite uses.

Today each test that drops elements on the canvas follows the placements with csRun.Menu(McDefine.BELVOLOR_LIBRARY_RELEASE) and then csRun.Until on the form's "m_csPickedModel" field becoming null. The pair recurs in the ocean-model test here, in several other test files, and four times inside EditorTests itself. One copy reaches Field through TestProgram, the rest call it directly. If the release condition ever changes, every copy has to be found and fixed.

EditorTests already holds Place and Connect as internal static helpers, Place taking csRun and csForm, so a Release(ProgramRun, McDotNetModelCtlForm) helper next to them fits best. A test-base method would not fit, since the callers don't share a base. The body stays exactly the menu call plus the wait, so behaviour does not change and the wait still guards the clicks and connects that follow. Every call site switches to EditorTests.Release, and inside EditorTests just Release. The existing tests that place, release, then connect should keep passing.